Several scripts use cryptic local names that hide their purpose. In the spawn-point search, `ar` and `lastDist` make it hard to see that the loop finds the nearest tagged object. Rename them so the code reads clearly, with no change in behaviour.

Find() gathers every object tagged "fpc" into `ar`, logs how many there are, and then walks them. It keeps the smallest distance seen so far in `lastDist`, which starts at 1000000000f, and assigns the closest object to PointRespFPC. The name `lastDist` suggests the previous iteration's distance rather than the running minimum, and `ar` says nothing about what the array holds. I'll call them `points` and `minDist`. The comparison stays strictly less-than, so on equal distances the earlier object still wins. With no tagged objects, PointRespFPC still keeps its old value, which is what the summary already says.

I'm keeping this to a rename and not pulling the loop into a helper or rewriting it with LINQ. The point is to leave behaviour exactly as it is. The Debug.Log calls stay too. The same cleanup runs through the other scripts: TQB, ChacheQuality, w and buyed get descriptive names. For tests, I'd check that the nearest point is picked, that ties keep the first one, and that an empty array leaves PointRespFPC untouched.